Creating a reaction works only when the command is invoked from the tree view or when only positions are selected. With a single reaction area selected in the editor, nothing sensible happens. Selecting one reaction area and running the command should create a reaction inside it, the same way the tree-view path does.

Today the execute path picks ReactionCreateUUCommand only when the parameter's string is "fromTree". It picks ReactionCreateStickyCommand when SelectedItems contains only Position objects and at least one position is collected. Any other selection leaves uuCmd null, and the old comment says that null is still handed to the undo manager. A user who selects a reaction area on the canvas, rather than in the tree, therefore gets no reaction. I'll widen the first branch so it also fires when SelectedItems.Count is exactly 1 and that item is a ReactionArea. ReactionCreateUUCommand already takes only the application controller, so the probable assumption is that it works from the current selection. That should be checked, because on the canvas the selected area must be what it acts on.

Putting the check in the first branch is cleanest, because a lone ReactionArea can never satisfy the positions-only test. A selection of several reaction areas, or a reaction area mixed with other items, stays outside both branches. I'll also update the comment to say that CanExecute refuses such selections. That claim needs checking, and CanExecute probably needs the same single-reaction-area condition, or the command stays disabled in exactly this case. Tests should cover four cases. A single reaction area yields the UU command. A "fromTree" parameter still does too. Two reaction areas do not. A positions-only selection still yields the sticky command.